The test host's command script can click, type and press keys, but it cannot hold a UI item down, let it go, or move a scrollbar to a chosen value. Tests of the main-menu settings window need to set volume sliders and exercise press-and-release behaviour, so the script must support these.

Today the command dispatch in the host handles commands such as "type", which splits its argument at the first space into an object path and text, and "key", which parses a KeyCode. Any other command falls to the default branch and prints "unknown command". There is no way to drive a tk2dUIScrollbar to a value or to send a separate down and release to a tk2dUIItem. The new settings tests need "scroll SoundSlider 0.2" and similar commands to work.

I am adding "press" and "release", which look up the object and call SimulateDown or SimulateRelease on its tk2dUIItem. I am also adding "scroll", which splits at the last space, not the first the way "type" does, because the value always comes last while the path before it might contain a space. The value has to be parsed with the invariant culture so that "0.2" reads the same on every locale. Every command except an unknown one, these included, still waits one frame afterwards. A test should check that scrolling sets the music volume that the menu then plays at, for example 0.30.